The Facebook leaderboard panel declares a list, fills it with a fresh empty list, and then immediately overwrites it with the parsed "data" entry. This happens both when deserializing the friends/scores response and in the test-scores path. The wasted allocation and noisy redundant assignments should go, and behaviour should stay the same, so the code reads cleanly and stops tripping compiler/analyzer warnings.

In DeserializeJSONFriendsEx, the code declares `ret`, assigns `new List<object>()`, then replaces it with `(List<object>)responseDictionary["data"]`. TestScores does the same with `scoresList`. The empty list is never read, so it is pure dead work. The simplest fix is to declare each variable where it is first really assigned, initialised directly from the cast. I'm not adding any null-check or fallback, because that would change behaviour. If "data" is missing or the response doesn't parse, it fails exactly as it does today, since the empty list was discarded before any use anyway.

This is part of a broader dead-store cleanup. Similar redundant initialisations and unused locals elsewhere, such as IsAdDisabled and the cube-type picks, get the same treatment. No tests need to change. A test worth having would feed a sample scores JSON and check that the count and contents passed to HandleScoresData match the "data" array.